The weapon UI crashes when the hand slot holds an equip whose data is missing, or whose skill fails to load. The weapon should display anyway, falling back to the soldier's default skill for attack timing and treating the weapon's skill-based power as absent. Players should not hit an exception.

Right now weaponSkill gets the soldier's default skill only in the branch just above. When the hand slot holds an equip whose data is null, or whose skill fails to load, weaponSkill stays null. The next line then reads weaponSkill.totalTime and throws. The comment there already describes this. The simplest fix is a second null check right before totalAtkTime is computed that falls back to PlayerManager.mainSoldier.data.GetDefaultSkill(). That keeps both paths on the same default. It also avoids reworking the earlier branching, which I would rather not untangle.

The weapon power code has the same issue. It calls GameData.LoadSkillData(equipData.skill) without checking equipData first. I plan to guard it so that a null equipData gives a null skill. That falls into the existing path where power becomes 0 and the rule bonuses in point are dropped, which the comment says is the intended result for a missing skill.

Whether GetWeaponPoint and other readers of equipData also handle null still needs a look. Tests should cover an equip with null data and one whose skill won't load. Both should use the default skill's totalTime and give zero weapon power, without throwing.